The protected fields in SyncBase that hold the web service URL and the application folder path have cryptic names, `fd` and `ff`. Every Sync class that inherits from SyncBase uses them, so the code is hard to read. They should get descriptive names that say what each one holds.

SyncBase keeps the service URL in a protected field `fd`, which a public property wraps for both get and set. The application directory sits in `ff`. Nothing in either name tells a reader which is which. Each subclass constructor (SyncEvento, SyncParcial, SyncPoliza, SyncTarea, SyncGestion, SyncRegistroDatos, EquipoRegistroManager, SyncSchedule and others) assigns `fd` and copies it into `webservice.Url`, and most of them also assign `ff`. SyncGestion and SyncRegistroDatos use `ff` in `Path.Combine` to find files to upload. I'll rename them to `_urlServicio` and `_carpetaApp`, which fit the Spanish naming used in the rest of the codebase. I'm not adding new properties, because a straight rename keeps the change purely mechanical.

The fields are protected, so every subclass that uses them has to be updated in the same change. Comments that mention `fd`, such as the ones in EquipoRegistroManager and SyncEmpresa, need updating too. I'll also rename the misleading local `estitulado` in SyncSchedule to `actualizado`. Nothing about behavior should change. A clean build across all projects is the main check. An existing sync test should still show that `webservice.Url` equals the URL passed to the constructor.